The preprocessor directive matching in the C++ parse controller points at a closing-directive member of PreprocessorHelper.DirectiveKind that has an unclear, meaningless name. Matching an #if to its closing directive, and an #else or closing directive back to its opening #if, needs to read as clearly as the other checks. Otherwise the scan is hard to follow, review or trust.

The directive-matching code classifies each directive with PreprocessorHelper.ClassifyDirective. In the forward scan, an If raises the depth and a closing directive at depth zero ends the scan. The backward scan, run for a closing directive or an #else, works the other way round: a closing directive raises the depth and an If at the matching depth ends it. All three comparisons with the closing kind use DirectiveKind.c. Next to If and Else that name says nothing, so the nesting logic is much harder to check than it should be.

I will compare against DirectiveKind.EndIf in all three places, which assumes the enum member carries that name. I still need to check the enum, and any other code that refers to the old member, so that everything compiles. I am leaving the depth logic and the post-decrement behaviour alone, because this is a naming fix. Other helpers are getting the same cleanup, for example the logging calls that become LogException. A test should still pin down the nesting. For nested #if blocks, each closing directive must pair with its own #if in both scan directions. An #else must pick up both its opening #if and its closing directive.